Two test classes each carry a private helper for long-pressing an on-screen item, and the two copies have drifted apart. One does its own screen parsing: it finds the first line of the dump that contains the text and sends a "hold" command using the line's leading number. The other simply forwards to the shared app driver. The tests should use one long-press path, so the behaviour is the same everywhere and a fix only has to be made once.

In this file `_Hold` takes `_app.Show()`, splits it on newlines, picks the first line containing the text, reads the first three characters as the target number, and runs `_app.Phone.Execute("hold " + ...)` inside `_app.Run`. The other test class already has a `_Hold` that just calls `_app.Hold(text)`. So the driver already exposes a hold operation. Keeping a hand-rolled copy here risks it behaving differently from the shared one. It uses `First`, so it throws if the text is missing instead of waiting, and it probably does not settle the phone the way the driver does. I'm not certain what `_app.Hold` does internally, so I want to check that it resolves the item by contained text the same way before I switch.

I'd rather not keep two thin wrappers around one call, so I plan to drop both private `_Hold` methods and call `_app.Hold` directly at every call site. Here that means the delete-comment hold and the report-comment hold. In the other class it means the like-message hold and the delete-message hold. `_Link` and `_Back` stay as they are. The existing assertions act as the regression check: after the hold, answering "Trinti"/"Taip" must still remove "Prie Platelių ežero?" from the thread and the store, and "Pranešti" must still show the report confirmation and record the report. A thread where the held text appears on more than one line would be worth pinning down, so that the driver chooses the same line the old code did.